The binary solvent manager's Troubleshoot menu has no way to calibrate the leak detectors, so a user cannot reach the leak-detector calibration dialog from the top form. Add a Troubleshoot menu entry that opens that calibration. It should be enabled only when the pump can take it, so that detector readings can be corrected without service workarounds.

Today the Troubleshoot menu on the top form holds entries such as measuring the leak rate, which use MenuItemOnlineOffline as their Update handler, and then Globals.AddServiceMenuItems appends the service items. Nothing in that menu opens BSMCalLeakDetector, even though that dialog takes iRemoteBSM and can be shown modally. I will add a MenuCommand whose caption comes from the resource string ASMTopForm_CalLeakDetectors. I will place it before the service items so it sits with the other troubleshooting entries. Its click handler creates the dialog inside a using block and calls ShowDialog. Any exception goes to TraceLog.WriteException rather than crashing the host.

The command gets its own Update handler, troubleshootCalLeakDetectors_Update. The nearby handlers suggest it should probably delegate to MenuItemOnlineOffline when the pump is usable and disable the item otherwise. That handler still has to be written. A test should find the item under Troubleshoot, fire OnUpdate, and check that it is enabled when the pump is available. It should also check that clicking it shows the calibration dialog and that the dialog closes cleanly.